Saving a parameter that isn't in the configuration file yet does nothing. For example, a new "error-log/file/pathname" is dropped silently and can't be read back. Saving a missing value should add it to the file under the configuration root and leave existing settings untouched.

Right now, when the lookup for the parameter's node fails, the code calls doc.CreateElement(strPath) and sets InnerText on the result. That element is never attached to the document, so whatever is written out afterwards does not contain it. Passing a slash-separated path to CreateElement is also questionable in its own right. The fix is to start from the root node, built from NODEPATH_SEPARATOR plus TOP_NODE_NAME. From there I split nodePath on the separator and walk it one segment at a time, reusing any child that already exists and appending a new element only where one is missing.

Empty segments, from leading, trailing or doubled separators, have to be skipped. Reusing existing children matters: if "error-log/file" already exists, only "pathname" should be appended, and its sibling "iswrite" has to stay as it was. I'm assuming the root element is always present. A test should save a missing nested key into a file that already has sibling values, read everything back, and check that the new value and the old sibling are both there.